The card-select moment refers to difficulty names such as NOT_FOUND, GOOD_LUCK and WORST_LUCK that do not match the shared DifficultyLevel names the rest of the game now uses. Bring this code in line so it builds and its result sounds and difficulty lookup keep working.

Right now, CardSelectMoment starts targetDifficultyOverride at DifficultyLevel.NOT_FOUND to mean "no override". It replaces that with tutData.TargetDifficultyOverride only when tutorial data exists. The result sound switch plays MFCS_ResultYellow for HARD and MFCS_ResultRed for GOOD_LUCK and WORST_LUCK. Other code now names the levels VERY_EASY, EASY, AVERAGE, HARD and VERY_HARD. MatchFlowUtil.GetDifficultyLevel takes DifficultyLevel.Count as its default and only computes the level from the delta when it is passed Count. So NOT_FOUND is the wrong sentinel. If I picked any real level instead, the override would be forced, not computed.

I'll use Count as the no-override value so it matches what GetDifficultyLevel checks. I'll map the two red cases to the extremes, VERY_HARD and VERY_EASY. The HARD case stays on the yellow sound. The comment above the sentinel still names NOT_FOUND and probably needs a look. A test should pin down two things. With no tutData, the level is computed from the delta. Both extreme levels should play the red result sound.